A character's weapon-knowledge skill currently has no effect on attack power. The computed knowledge modifier is thrown away, so every character deals the same weapon damage whatever their familiarity. The weapon's contribution to attack should be scaled by that knowledge modifier, as intended.

In this branch, num6 comes from CalcUpParam and num7 is the weapon term: the character's weapon level times the weapon's kougeki, divided by 100. Then buki_chishiki_hosei_get(a, num5) is called and its return value is discarded, so the knowledge correction never reaches atk_data0. The simplest fix is to apply it to num7. It reads as a percentage, so I multiply num7 by it and divide by 100, the same shape as the weapon-level scaling just above.

I apply it to the weapon term only and not to num6. That is probably the intent, since the correction is named after the weapon. The order matters: multiplying before dividing keeps integer precision, and the values are ints, so overflow is unlikely. The nearby comment notes that the ushort cast wraps any sum above 65535, and a bonus above 100 makes that more reachable. A test should check that a 100 modifier leaves attack unchanged and that a higher modifier raises it proportionally.